The frame painting of the tool window no longer builds. The code that draws the window's edges still looks up its edge-style and 3D/flat flag tables by names that the ToolWin unit no longer uses. Tool windows, and controls built on them such as the cool bar, must compile again. Their borders must look exactly as before for every inner edge, outer edge, border and Ctl3D setting.

The non-client paint routine moves WindowRect to the origin and calls DrawEdge with BF_ADJUST. It builds the edge style by OR-ing an entry picked by (byte)FEdgeInner from one table with an entry picked by (byte)FEdgeOuter from another. It builds the flags from FEdgeBorders, a table entry chosen by Ctl3D ? 1 : 0, and BF_ADJUST. It then clips to the shrunken rectangle and fills what is left. The only fault is the three table names: InnerEdgeStyles, OuterEdgeStyles and Ctl3DEdgeFlags. The unit probably declares them now as innerEdgeStyles, outerEdgeStyles and monoFlags, which I still want to confirm. So I point the call at those names and keep every index, the casts and BF_ADJUST unchanged. I could add aliases under the old names, but that leaves two names for one table, and the rest of the project is already moving to its current names.

I also want to check that monoFlags keeps the same order: entry 0 for flat, entry 1 for 3D. Otherwise Ctl3D would flip the look. I should search for other users of the old names. A test should paint a tool window for each EdgeInner/EdgeOuter pair, with Ctl3D both on and off, and compare the result with the earlier rendering.